This form no longer compiles against the updated SOLRIFEN.UI template library. It still uses the old style value `DefaultType2` and the old toolbar button names `New` and `Return`. It also refers to `EventAndDelegate` ambiguously. The form should build again and keep a sensible toolbar, in line with the other screens being moved to the same library.

Right now the form's init sets `SelectedStyle` to `STStyle.DefaultType2`. `GetButtons` builds `CommonButtons` starting with `ToolButton.New`, and `ToolButton.Return` sits in the third slot. The updated library seems to drop these per-screen style names in favour of a single `STSP` style. It also renames the toolbar enum to `Add`, `Save`, `Close`, `Delete` and so on. The sibling screens are making the same move, so I'll follow them. I'll set `STSP` and map `New` to `Add`. `Return` has no direct equivalent, so I'll map it to `Close`. `EventAndDelegate` probably now resolves in more than one imported namespace, so I'll add a using alias pointing at `SOLRIFEN.UI.UserControls.EventAndDelegate`. That fixes the ambiguity without rewriting every use of the name.

Mapping `Return` to `Close` puts `Close` in the array twice. I need to check how the toolbar handles a duplicate entry; it may be better to drop one. The click handler in this file probably still switches on the old enum names, so it needs a look and a rename. A test should confirm that the form builds, that the toolbar shows the buttons in the intended order, and that Add, Save and Delete still reach their handlers.